When updating site info on this page, a failing service call currently escapes unhandled, and cleanup can throw again on a faulted WCF channel. The user should see a clear error message explaining the update failed, and the proxy should be cleaned up without secondary exceptions.

Right now the update path calls service._proxy.CMS2_Auth_SiteInfo_Update inside a try that has only a finally block. That block closes the proxy whenever its State is not Closed. If the call fails, the exception isn't caught here, so the user gets no explanation. Worse, a failed WCF call often leaves the channel Faulted, and calling Close on a faulted channel throws its own CommunicationObjectFaultedException from inside finally, which can hide the original error.

I'm adding a catch that shows a MessageBox in Korean telling the user the edit failed and to check the details, with ex.Message appended and an error icon. In finally I'll call Abort when the state is Faulted and keep Close for other non-Closed states. Abort is the standard teardown for a faulted channel. Similar update or save handlers elsewhere probably share this pattern and should get the same treatment. A test should force a fault and confirm that the message appears and nothing is rethrown from cleanup.